The path-section command's option setup stores the indexes that AddOptionToggle returns for the reverse and end-cut toggles in locals that are never read. This produces unused-variable noise. The wanted outcome is cleaner code with no warnings and the same toggle behaviour.

Right now the code assigns the results of AddOptionToggle for the reverse direction toggle and the end-cuts toggle to reverseOption and cutOption. Nothing downstream reads them. Probably the loop reads reverse.CurrentValue and cuts.CurrentValue directly, since the comment says the cut setting is read after each round. The indexes are dead, and the compiler likely flags them. This matches the cleanup going on elsewhere: tuple swaps, discards instead of throwaway out variables, and dropped unneeded casts and aliases.

I could discard with underscores, but simply calling AddOptionToggle as a statement is the plainest form. It matches how the notch command already calls AddOptionToggle without keeping the result. Before removing the locals, I should confirm that nothing compares GetOption.OptionIndex against reverseOption or cutOption later in the method. Behaviour should not change. A test would check that toggling either option still re-prompts and that the latest values reach selection and reversal.